Right now, when a network or service call fails on the member screen, the app either crashes or fails silently. This happens when the user fetch fails, or when adding a virtual reward card fails. Adding a card also breaks when the current app has no merchant ids. The user gets no clue about what went wrong. Each of these failures should leave the app running and show the error message to the user. The card views and sibling screens should handle the same kinds of failures the same way.

`UpdateAuthentication` is `async void`. It makes the member panel visible, awaits `userService.Get` and then fills the cards through `UpdateAuthenticatedView`. An exception from that await has no caller to go to, so it escapes the `async void` method and probably takes the app down. The add-virtual-card click handler reads `MerchantIds[0]`, which throws on an empty list, and then calls `CreateRewardCard`. Nothing in that handler catches anything either.

One option is to turn these into `async Task` and let callers deal with errors. But every caller is a click handler or a fire-and-forget refresh, so the catch would just move into each of them. I'll catch at the point of failure instead, inside `UpdateAuthentication` around the fetch and the view update, and inside the click handler around the card creation and refresh. The error goes into a long toast on `AutofacApp.AppContext` with the exception message. The sibling screens are getting the same toast treatment, so the behaviour stays consistent. The doc comment on `UpdateAuthentication` should say that a failed fetch shows a toast.

There are some edge cases. On a failed fetch the authenticated view has already been switched to visible, so it stays visible with the cards not filled. That is acceptable for now. `CreateRewardCard` is not awaited. If it is asynchronous, a faulted task would not reach this catch, and that needs a look. Tests should use a user service that throws from `Get` and from `CreateRewardCard`, plus an app config with empty `MerchantIds`. Each case should end in a toast carrying the message and no crash.